The stage test does not start its battle the way a player does. It sets the stage index directly and switches the lobby to the ready screen, so the lobby's real path to a stage goes untested. That path runs through the battle menu, the adventure button, the world map's stage button and the info panel's enter button. The test should take that route, so that a break in the route fails the test.

Right now StageChosenInTheLobbyIsFoughtToItsResult sets SharedData.stageIndex to 710101 and calls LobbySceneBase.instance.SwitchScene(LobbyScene.Ready). It then clicks ReadyMain/startButton. So it only covers the ready screen onward. The lobby's battle menu wiring now includes the adventure button, which quick-links to the world map at the player's stage or the first stage of the first region. It also includes the world map, with its stage buttons under stageButtonRoot and an info panel whose m_buttonOk calls OnClickEnter. That means the test can click through the UI instead. The chaos test and the battle-rules helper keep the direct switch, because they need a particular stage that the adventure route probably would not land on.

The steps are: click the gnb's BattleButton and wait for adventureButton to be active, then click it. Next, wait for the stageButton(Clone) under DungeonRegion/stageButtonRoot and click it. Then let a frame pass so the info panel can come up, and click its enter button. From there the rest of the test is unchanged: start, sceneBase, the CLEAR_DUNGEON result. One risk is which stage the map opens. With no stage chosen, it is the first one in the Easy_Frontier region, and there should be a single cloned button for the path to resolve to. The one-frame wait is a guess at how long the panel takes to activate, and it may need to be longer. I will also update the class comment to describe the new route.